The host code ends long-running daemons like the DHCP client, ntpd and ptpd2 in several places. Each place copies the same steps: scan the ps output, take the first matching line, and kill the PID in its first column. The copies have already drifted apart. The network controller's version does not guard against an empty PID column, while the date/time controller's versions do. In the network controller, the reset of the static IP, netmask and gateway to their defaults is also written out twice. I want one shared way to do each of these, so the behaviour stays consistent and the code is easier to maintain.

Today NetworkController ends the DHCP client in a private StopDhcpClient. It runs /bin/ps, splits the output into lines, and takes the first line containing _DhcpClient plus a space. It then passes the first whitespace-separated token straight to /bin/kill. If that token list is empty, indexing [0] throws. The date/time controller does the same scan for /usr/sbin/ntpd and /usr/sbin/ptpd2, but it checks FirstOrDefault for null before killing. So there are three copies of one idea, and they behave slightly differently.

I'll move the scan into CommandShell as a static KillFirstProcess(text) that follows the more careful variant, and have all three call sites use it. CommandShell already owns ExecuteCommand, so it is the natural home, and it needs System.Linq for FirstOrDefault. The only behaviour change for the DHCP path is that an empty PID column now does nothing instead of throwing.

I'm keeping the semantics exactly as they are. It matches by substring, uses only the first matching ps line, and kills at most one process. The trailing space after the DHCP client name stays, so the match doesn't hit longer names.

In the constructor and the long-press reset handler, the three static-default assignments get folded into a RestoreStaticDefaults helper. The handler keeps calling EnableDynamicNetworkConfiguration after the reset, as it does now.

A test should pin down the following against a fake ps output:
- only the first matching line's PID reaches kill
- nothing is killed when no line matches
- a matching line that has no PID token does not throw
- the DHCP match requires the trailing space